In the tutorial scripts, several local variable names are misleading. In the nav-layer script, the local that builds the agent's walkable bit mask is called `layer`, as if it held one layer index. Arrays of units or colliders use singular names, and one launcher local is abbreviated. Rename them so the code reads clearly, with no change in behaviour.

In KTutorialChangeNavLayer, the loop looks up each name in m_walkLayerName with NavMesh.GetNavMeshLayerFromName. It ORs `1 << (walkLayer & 0x1f)` into an int and then assigns that int to navMeshAgent.walkableMask. The int is a mask, one bit per layer, but it is named `layer`, which reads like a single index. It also sits next to `walkLayer`, which really is an index. I am renaming it to `walkableMask` so it matches the property it feeds. The other choice would be to compute straight into navMeshAgent.walkableMask. A clearly named local keeps the build-then-assign step readable, so I am keeping the local.

The same cleanup applies in the sibling tutorial scripts. The `unit` arrays become `units`, `unitCollider` becomes `unitColliders`, and `lcher` becomes `launcher`. Every use has to be renamed along with each declaration, or the code will not compile. Nothing new needs a test. Existing tutorial behaviour, such as agents walking only on the named layers, should stay exactly the same.